The GetHashCode overrides in the Ebx types each hard-code the FNV offset basis and prime. The basis appears in several spellings, including `(int)2166136261` inside `unchecked` and the literal `-2128831035`, and the prime 16777619 is repeated on every field. This is hard to read and easy to mistype. I want one shared definition of the two values used everywhere, and every existing hash result must stay exactly the same.

This override starts from `unchecked((int)2166136261 * 16777619)`. It then folds in VecParam, ParameterName, BindingParameter, TextureParam, ESKey, ParameterHandle, TextureHandle, InputHash, ParameterType, BoolParam and UsingES, multiplying by 16777619 and XORing each field's hash. The sibling overrides use the same scheme with the basis written three different ways. That inconsistency is the real problem, because a reader has to check by hand that `-2128831035` and `(int)2166136261` are the same number. I'll use FNV1Hash.Init and FNV1Hash.Prime everywhere. I still need to confirm that they exist as `int` constants holding those exact values. If they were `uint`, the arithmetic and the return type would change.

Field order and the XOR/multiply structure stay as they are, so no hash changes. One edge case matters. `Init * Prime` is a constant expression that overflows, and constant folding is checked by default. It must therefore stay inside `unchecked(...)`, as it already does here and in the other call sites. The remaining multiplies are not constant, so they keep whatever overflow behaviour the project already has. A test should build an instance with known field values and compare its GetHashCode against the literal-constant formula.